The test boot builds the battle's managers (combat, hero, monster, room, card, hand) into the boot scene, so they exist from startup. In the real game they arrive with the game screen's scene. The test harness should match that, so tests exercise the real lifetimes instead of a layout the game never has.

Right now the boot adds CombatManager, HeroManager, MonsterManager, RoomManager, CardManager and a HandUI with its own canvas and camera straight into the boot scene. It leaves only the HandUI inactive and wires the battle scene from those parts. The boot test asserts that all of those managers are non-null right after startup. That hides bugs where code reaches for a battle manager before the game screen exists. It also forces workarounds, such as patching a RoomUI onto RoomManager and copying MonsterManager's default character prefab at content load. I'm moving the battle managers to the game screen's scene. The popup notification manager stays in the boot, because relics show it outside battles too.

The boot test should now pin down the new state: GetCombatManager returns null and AreMainSceneOnlyManagersInitialized is false after boot. The other managers stay non-null. Tests that need a battle have to show ScreenName.Game and wait. The card test waits up to 600 frames for the main-scene managers. The combat test guards its wait with a null check on Combat.